A new layout can be created on a page so small that the scaffold's generated cells hang off it. The smallest page the scaffold fits should be known alongside it, without copying its sizes, so they cannot drift apart if the scaffold's spacing changes.

LayoutScaffold keeps its geometry as private constants: Margin (24), Gap (12), ReelWidth and ReelHeight (168 by 306), LedWidth and LedHeight (300 by 56), VfdHeight (70), plus button sizes and BankDigits. The minimum page the scaffold needs follows from a few of them. Its width is a margin, the widest cell (an LED bank), and another margin. Its height is a margin, the VFD readout band, a gap, the tallest cell (a reel window), and a margin. Copying 24, 300, 70 and so on into a new class would go stale the moment someone tunes the scaffold. So I widen exactly Margin, Gap, ReelHeight, LedWidth and VfdHeight to internal. That lets a sibling class, ScaffoldLabelBand, compose the two values as compile-time constants, while the rest stays private and the scaffold's public surface doesn't grow.

The width uses only the LED bank, which assumes it is the widest cell. It is wider than a reel or a button, so that holds if the flow never puts two cells side by side within the minimum. I should check that against how the scaffold actually flows its cells. A test should pin MinimumPageWidth to 348 and MinimumPageHeight to 436. It should also confirm that a scaffold generated on a page of exactly that size leaves every element inside the page.